When a user's session has already started the HydraDM desktop manager before the HydraVision Runtime comes up, the Runtime's first apply shuts that manager down instead of leaving it running. Nothing is asking for it to be turned off. The first apply should leave an already-running manager alone when the manager is enabled. It should close the manager only when the manager is requested off. The test fixture should reproduce this startup order so the behaviour stays covered.

In the DeskMan runtime, the desktop manager's window stands in for its on/off state. If the window is missing and the engine file exists, the manager is launched. If the window exists, WM_CLOSE is posted. So the branch toggles the manager and never drives it to `S.EnableDMFeature.Control.Requested`. When a session has already started HydraDM, the first apply finds its window and closes it. That is why the manager disappears at startup.

I'll make both paths depend on the requested value. A launch happens only when nothing is running and either the feature is requested or `LaunchForTheFirstTime` is still pending. A close happens only when a window exists and the feature is not requested. Turning the manager off also has to clear `LaunchForTheFirstTime`. Otherwise a later apply with no window would launch it again. I'm keeping the rule that the first-launch flag is cleared only after a real launch attempt or when the manager is turned off, so a missing engine file still leaves the request pending. Tracking the process handle would be another way to do this, but the window is the only state the manager exposes, so I'll keep keying on it.

For the test, the test Runtime fixture (`HydraVisionRuntime`) starts HydraDM.exe under mono before it registers the aspects. It waits for the `wcBralatiaDesktop` window, which mirrors what a session does. Once the Runtime holds its profile manager, the fixture calls `Component.Apply()` itself. The tests' Graphics caste has no logon-profile aspects to trigger that apply. The fixture then records the window's owning process. The test should pin down that the process found after the apply has the same Id as the one started first. That shows the manager was neither closed nor relaunched.